The release fade at the end of each generated sound clip has its length taken from the pitch variation setting. Tuning pitch variation therefore silently changes how long notes fade out. The release should be a fixed 30 ms, capped at a third of the clip.

Right now the release length in SoundBank is computed as PitchVariation times the sample rate, capped at count / 3. The comment admits this reuses PitchVariation as a length in seconds because its value happens to be 0.03. That ties two unrelated settings together. If someone changes the pitch spread, every clip's tail changes too. A larger value would lengthen the fade, and a zero would remove the fade entirely, leaving a click at the end. I'll use a literal 0.03f seconds, matching how the attack already uses a literal 0.004f. A new named property would be one more knob nobody asked for.

The count / 3 cap and the raised-cosine curve stay as they are. One edge case: when the release rounds to zero, the loop doesn't run, so there's no division by zero. A test should check that the last samples taper over 1323 samples at 44100 Hz whatever PitchVariation is set to, and that the fade never exceeds count / 3 on short clips.